The "too little mana" check in this in-game test is unreliable. It fixes the most expensive card up front and then spends mana until that card is unaffordable. This can crash on empty hand slots, fail when no cheap card is playable at that moment, or never finish. The test should reliably reach a state where some card in hand costs more than the current mana, then check that playing it is refused.

Right now the test picks `dear` as the highest-cost orb across the unit and spell hands. It does so before filtering nulls, so an empty slot breaks the ordering. It then loops while mana is at least `dear.cost`. Each pass it takes the cheapest activatable unit other than `dear` via `First()` and asserts that activation succeeds. That throws if nothing is activatable at that moment. It also has no bound, so if mana keeps pace with spending, the loop never ends. The hand refills after each play, so the card chosen at the start is not necessarily the best target either.

I'd rather search each pass. Read the current mana, and take as `dear` any non-null orb in either hand whose cost is strictly above it. If none exists, play the cheapest activatable unit when there is one. Otherwise advance the engine by 0.2 seconds so the game state can move on. I'll stop treating each activation's result as an assertion, since that is not what this check is about. I'll cap the loop at 40 passes and then assert `dear` is non-null, so a failure reports clearly instead of hanging. The existing refusal checks on `dear` and mana then run unchanged.